When exporting a MagicDraw archive (mdzip), the export reports success even if building the zip fails, for example because the target folder no longer exists. It should report that nothing was exported whenever the archive is not actually written.

Right now, once `ExportUMLFileAsync` returns true, `isExported` is set to true before `ZipHelper.CompressFileDirectory` runs. If compression throws, the surrounding catch handles it, but the return value has already been flipped. So the caller gets true with no archive on disk. The comment next to it even says a zip failure falls into the catch and returns true already set, which is exactly the wrong outcome.

The simplest fix is ordering. I'll move the assignment after the compress call, so it only happens if the archive was built, and I'll correct the comment to say a zip failure returns false. I don't need a separate success flag from the zip helper, since the exception path already covers failure. A test should export with `IsExportMdzip` into a folder that doesn't exist. It should assert that `ExportModeDataAsync` returns false and that no .mdzip file appears there.